Icon shapes in RibbonTests.Icons paint themselves through their Fill, reusing the DrawingBrush already stored there. If a user sets Fill to another brush type, or to a frozen DrawingBrush (for example one taken from a resource), the next redraw fails. Any Fill value should be accepted without crashing, and the icon should keep drawing correctly, across all the icon classes.

Today the Zoom icon and its siblings build a DrawingGroup and put it into Fill. When Fill is null they create a new DrawingBrush with Stretch.None. Otherwise they fetch Fill with GetValue(FillProperty) as DrawingBrush and assign its Drawing. A SolidColorBrush in Fill makes that "as" return null, so the Drawing assignment throws. A frozen DrawingBrush is also a problem: it cannot be modified, so setting Drawing on it fails. The comment in the Fill-based branch even states the assumption that Fill holds a DrawingBrush. The same pattern runs in the static property-changed path and in the geometry-building path, so each of them needs the fix.

I don't want a try/catch, and I don't want to tell users not to set Fill. Instead I'll widen the condition for creating a new brush: if Fill is not a DrawingBrush, or if it is frozen, the code makes a fresh DrawingBrush. Reuse stays limited to an unfrozen DrawingBrush, so the normal redraw still avoids allocating a new brush each time. I'll update the comment to match. The other icon classes share the pattern, including the ones using direct casts and the ternary form, so each one gets the same condition. A test should set Fill to a SolidColorBrush and to a frozen DrawingBrush, trigger a redraw, and check that it does not throw and that the resulting Fill carries the drawing.